The SProduction API has no working endpoints yet for productions, work centres, working times or notebooks. Callers need to list and filter, find, save and delete these records, each scoped to one application. Work centres also need a check for whether a code is still available.

Today the component setup only switches on legacy Npgsql timestamps, registers SProductionDbContext against the SProductionDb connection string and adds the MigrateOnStart startup filter. Nothing registers business logic, so any controller that asks for a production, work centre, working time or notebook service cannot be built by the container. I am adding four services built on a shared EntityService base that scopes every query by applicationId. Each one needs to be registered here against its interface from GALREVAN.SProduction.Business.Interfaces. I use AddScoped because each service holds the DbContext, which AddDbContext also registers per request. Singleton would capture one context across requests. Transient would work, but it gains nothing.

The controllers and routes live elsewhere. I still need to check that their constructor parameters match these interfaces. The API tests should cover the full round trip on each route: create, edit, filter by FullTextSearch (where the tests check case-insensitivity), and delete. They should also check the work-centre code lookup, where a code counts as available when the only record holding it has the given id.